The update path of Zeit has no test coverage. Nothing checks that clicking Update starts the SFTP updater and closes Zeit, or that the periodic check swaps in a downloaded updater and opens UploadInfo.txt only once. Tests should cover this, and clean up afterwards.

The test helper class already copies files next to the application through `Daneben`, but it has no way to remove them again. It also has no way to wait for something a spawned process produces. The update tests start SFTP.exe and let the form hand UploadInfo.txt to Process.Start. Both run asynchronously, so the test cannot check for a file right after calling the tick handler. A fixed sleep would either be flaky or slow. So I'm adding a polling helper, `Erscheint`, that checks `File.Exists` every 100 ms for up to 100 rounds and then returns the final result. That caps the wait near 10 s but returns as soon as the file shows up.

The second helper, `Wegraeumen`, deletes the named files under Application.StartupPath. The tests call it in `finally` so SFTP.exe, DLSFTP.exe and UploadInfo.txt don't leak into other tests. File.Delete does not throw if the file is already missing, which matters here because a test may have failed partway through. Waiting needs System.Threading.

One limit of `Erscheint`: it can only prove that a file appears. The "opens only once" check has to be a plain sleep followed by asserting the file is absent.